Every UI test class (ImportsTests, TemplatesTests, ScriptTests and others) copies the same block for setting up a local database and logging Admin in, plus the same loop that disposes open forms. Keeping those copies in step is tedious and risks drift. The goal is for all of them to share one setup and teardown path.

In ImportsTests, the constructor checks the shared Folder. If it is Nothing, it makes a temp folder with UseTempFolder, runs SetupDatabase inside a DialogAnswer(DialogResult.OK) and asserts the Admin login. Otherwise it points Database.DirectoryPath, DataPath and ConnectionType back at the folder. Dispose walks Application.OpenForms and disposes each form. The other test classes repeat nearly the same code, so I want one helper in DatabaseTestHelper that takes the folder and the dialog captions and returns the folder, plus a DisposeOpenForms sub. The helper's SetupDatabase assert message joins the captions, which ImportsTests never printed.

ImportsTests differs from the others because it has no Answer field. It only wraps setup in a local DialogAnswer. I'll keep that Using block and pass answer.Captions into the helper, so the modal dialog is still answered with OK during the first setup. The captions then come from a DialogAnswer that is alive at that point. I also need to check that the helper module imports the BelnoZo namespace for CurrentUser. A test should confirm that a second ImportsTests instance reuses the folder and does not rebuild the database.